When the user list refresh fails to fetch users, it still records the configurator's state code as handled and then crashes on a null array. A failed fetch should be skipped without crashing, and without marking that state as already processed, so the list refreshes on a later attempt.

Right now the refresh compares `_stateCode` with `_securityConfigurator.StateCode` and returns early if they match. Otherwise it copies the new state code into `_stateCode` right away, calls `GetUsersList(out userInfos)`, and ignores its return value. If the fetch fails and leaves `userInfos` null, the foreach throws. Worse, `_stateCode` already matches, so every later call returns early and that state never gets processed. The existing comment points out both the unchecked result and the duplicate-ID throw in `Dictionary.Add`.

I'll read the state code into a local first. Then I call `GetUsersList` and return if it reports failure or gives back null. Only after a good fetch do I store the local into `_stateCode`. Capturing the code before the fetch means a state change that happens during the fetch still differs on the next check, so it gets picked up. I'm leaving the duplicate-ID behaviour as it is and updating the comment to match. A test should make `GetUsersList` return false, then return true with null, and confirm there's no exception in either case. It should also confirm a later successful call with the same state code still fills the list.